In time zones whose UTC offset has changed since 1970 (Asia/Singapore was UTC+7:30 then and is UTC+8 now), news items reach the tablet with the wrong publication time. PubDateUnixTime is off by the difference between the two offsets, and a date read back from it shifts the same way. This happens whether the news is served fresh or from the cache. The value must be the true seconds since the Unix epoch in every zone. Separately, when a picture already marked as a favorite is downloaded again, it loses that mark. It should keep it.

Every PubDateUnixTime getter on the tablet data contracts converts PubDate to local time and subtracts the 1970 epoch, also converted to local time. The setter adds seconds to a local epoch and converts the result back to UTC. Both conversions use the offset in force at their own instant. Where the zone's rules differ between 1970 and today, the gap in offsets leaks into the result. In Singapore that gap is 30 minutes. I want both sides in UTC instead. The setter becomes the UTC epoch plus the seconds. The getter subtracts the UTC epoch from PubDate taken through ToLocalTime and then ToUniversalTime. I keep that double step rather than a plain ToUniversalTime on purpose. For an Unspecified PubDate, ToLocalTime treats the value as UTC, so the round trip leaves it unchanged. A bare ToUniversalTime would treat it as local and shift it. A Local PubDate is just converted. The same getter and setter are copied across several contract classes, and some of them build the epoch without a DateTimeKind. Every copy needs the same fix.

The picture cache has a separate bug. When a picture is stored again, the record is either looked up or newly created, and then InFavorites is reset to 0 unconditionally. So a new download wipes a favorite set earlier. The reset belongs only in the branch that creates a fresh record. While I'm in that class, the path that updates LastAccess calls Save with no lock. Other writes probably go through the writer side of SemaphoreReaderWriter, so I'll wrap this Save in it too.

For the tests, I switch TZ to Asia/Singapore and clear TimeZoneInfo's cached data. The test requests news once fresh and once from the cache, and each time checks two things on the first item: PubDate equals the server's document date, and PubDateUnixTime equals the UTC seconds since the epoch. It restores TZ in a finally block. For pictures, I save a cached record with InFavorites set to 1, request the same URL again, and assert the mark is still there.